The GL12 ant-game scripts use unclear names for locals and fields. GL12Hole calls its saved spot `demoPosition`, although it is simply where the hole starts. The code also has throwaway temporaries. These names should read clearly so maintainers can follow the code without guessing. Behaviour stays the same.

GL12Hole records Self.position in Start into a field named demoPosition. OnShow then restores the hole to that spot when it has fallen during a wrong-step round. The value is just the position the hole had when the scene started, and "demo" suggests some tutorial meaning it lacks. I'll call it startPosition and update Start and OnShow. In OnEventWrongLater, the DownState goes into a local only to be handed to MainFSM.ChangeState. Constructing it inline reads better and behaves the same.

The same cleanup runs across the sibling scripts. GL12Role renames the index parameter. nexStep becomes nextStep in the AI, Player and Together states. GL12Block's speed array becomes fallSpeeds, and GL11Score's single letters become tens, ones, top and scale. GL12Block keeps its DownState local because it sets speed first. The field is private, so nothing outside the class depends on its name. No test is needed beyond checking that the hole still returns to its starting spot after a reset.